The web remote's WebSocket push is fragile when state changes come in quickly or when clients connect and disconnect while a push is happening. Broadcasts of program/preview and similar updates can overlap on the same socket. The client list is touched from several places at once. A client that drops mid-send can throw out of the broadcast, so the remaining clients miss the update. I want every connected client to receive each update reliably and in order. One bad connection should never disrupt the others, and connecting, disconnecting and stopping the server must not corrupt the client list.

Right now `Broadcast` is an `async void` method. It snapshots `_wsClients` with `ToArray()`, serializes the payload through `WebJsonContext.Default`, then awaits `SendAsync` on each open socket in turn. Nothing stops a second `Broadcast` from starting while the first is still awaiting. Two updates fired back to back can therefore both be inside `SendAsync` on the same socket at once, and a `WebSocket` only allows one outstanding send. On top of that, `_wsClients` is a plain `List<WebSocket>`. The `/ws` handler adds and removes sockets from request threads, while `Broadcast` and the stop path enumerate it with `ToArray()`, and none of these accesses are synchronized. Finally, if one socket's `SendAsync` throws because the peer vanished, the exception leaves the loop. Every later client misses that message, and because the method is `async void`, the exception goes nowhere useful.

I'll handle the list and the sends separately. Every access to `_wsClients` gets wrapped in `lock (_wsClients)`: the add and remove in the handler, the snapshot in `Broadcast`, and the snapshot and `Clear` in the stop method. Locks on the list stay short and never span an await. For sends I'll add a static `SemaphoreSlim(1, 1)` and take it around the whole send loop, releasing it in `finally`. That serializes entire broadcasts, which also keeps the messages in order across clients. I could keep a per-socket send queue or a per-socket lock instead. That would let a slow client hold up only itself, but it adds bookkeeping tied to connection lifetime. With a handful of remote clients, one global send lock is simpler and good enough.

Each individual `SendAsync` goes inside its own try/catch that swallows the error. Cleanup stays where it already lives: the `/ws` handler's `finally` removes the socket and adjusts `_wsMeterlessClients`. The `State == Open` check stays, but it can race with a close, and that race is why the catch is needed. One edge case is that the snapshot may include a socket that is removed before its send; the catch covers that too. The stop path already closes each socket with its own try/catch. It still needs to work on a locked snapshot and then clear the list under the lock. It does not take the send lock, so a close could overlap a send in progress, which the catches should absorb.

A test should fire many broadcasts concurrently at several clients and check that no send fails because of overlapping sends and that every client gets every message in order. It should also abort one client mid-stream and confirm the others still receive later broadcasts, and it should connect and disconnect clients in parallel with broadcasting.